The helper pages use to fetch their typed view model is misspelled "GetBindingContenxtViewModel". It should be spelled "GetBindingContextViewModel" everywhere it is called, including NotificacionesPage. Other misspelled identifiers should be corrected alongside it, so the code reads correctly and is easier to search.

NotificacionesPage calls the ContentPageExtensions helper twice. The first call is in OnAppearing to run TraerNotificaciones, and the second is in Notificaciones_Scrolled to reach the view model and check IsBusy. The helper only casts BindingContext to T, but its name has a stray "n". That makes it hard to find by search, and anyone typing the obvious spelling hits a compile error.

A rename is the right fix rather than keeping an alias. The method is a static extension inside the app, so nothing outside depends on the old name. An alias would leave both spellings in use. Renaming the declaration means every caller has to change in the same step, or the build breaks. That covers this page and the others that fetch their view model on appearing, plus MainPage, EliminarCuentaPage, TipoReclamoPage and probably more elsewhere. While doing this I'll also fix related typos, such as Detelle to Detalle and LimieteUsuariosPage to LimiteUsuariosPage, and their bindings and declarations probably need updating too. Behaviour does not change, so a successful build is the real check.